The XData code in the PipeNetworkTools UI uses bare numbers like 1001 and 1000 for the extended-data type codes. A reader has to remember what each number means. The code should name these type codes so its intent is clear. XData written or read today must stay exactly the same.

Here the service-connection XData is built from a ResultBuffer. It starts with a TypedValue of code 1001 carrying appData.AppName. Then it adds one 1000 entry per ServiceConnection, in the form "Service|" plus the handle of the service pipe. The numbers are correct but opaque. The same literals show up at the other XData sites: the pipe and casing data, the wye-pipe data, the StructureSkip marker, and the readers that match TypeCode against 1000 for "SURF" entries. I want all of them to read the same way. The DxfCode enum already has names for these codes, ExtendedDataRegAppName and ExtendedDataAsciiString. Casting to int keeps the TypedValue constructor and the TypeCode comparisons working as before, so I prefer it to private constants.

The values behind the enum members are 1001 and 1000, so the bytes stored on entities do not change. Existing drawings still read back fine, and the order stays as it is: the app name first, then the strings. A test should check that XData written after the change round-trips and that the "SURF" reader still finds its handle. The 1010 point entries probably need a look too.